When a separator is inserted on a streamlet's inlet directly into a mixer, the operating pressure may come from the wrong place. Today the streamlet mixer is looked up from the next component, so the mixer being fed can be missed. The separator should take its pressure from that streamlet's mixer. A misleading comment about stabiliser placement with no separator stages also needs correcting.

When a separator is created, the code looks up `streamletMixer` through `GetStreamletMixer(nextComponent)` and then branches on whether that lookup returned something or whether `IsInsertionAtStreamletInletToMixer(insertionStream, nextComponent)` holds. In the inlet-to-mixer case, the next component is the mixer itself. `GetStreamletMixer` probably searches for the mixer a component sits inside, so it may return null or some other mixer, and then the pressure is not taken from the streamlet that feeds this mixer. My fix is this: when the insertion is at a streamlet inlet to a mixer, cast `nextComponent` to `OilProcessingMixer` and use that. Otherwise I keep the existing lookup. This is less risky than changing `GetStreamletMixer`, which other callers probably rely on. If the cast fails, the result is null, and the existing `||` condition still sends that case into the branch as before.

Separately, I am correcting the comment in the zero-separator-stage stabiliser path. It should say that the stabiliser replaces the equipment before the dehydrator or trailing cooler and becomes the first item of the stream, not that it is added unlinked. A test should insert a separator at a streamlet inlet feeding a mixer and check that the separator's operating pressure matches that streamlet's conditions.